Starting the example host for a measurement such as TxP currently crashes while it builds the lists of attributes that override driver defaults and those queried in errored state. This happens because the mode references tags that no measurement has created yet. The host should still start, and it should report why those lists are missing.

Today the host session's constructor calls GetAttributesThatOverrideDriverDefault and GetAttributesThatNeedToBeQueriedInErroredState directly. When the mode names a tag that no built measurement creates, a KeyNotFoundException escapes, and the whole session fails before any measurement can run. Until every measurement joins the build, that is the normal state. So in the session I catch that specific exception, keep its message as ListsError, and fall back to empty Overrides and QueriedInErroredState lists. I don't swallow broader exceptions, because other failures should still surface.

In this file, the summary that prints measurement details should say so when ListsError is set. It prints the message just before the two list lines, so an empty override list isn't mistaken for a real result. A test like the TxP one should pin down that constructing a HostSession for TxP succeeds and that Apply and Measure still work.